On startup, the app fires off two background tasks by discarding them: the daily old-content deletion and the refetch of legal texts when required ones aren't accepted. If either fails, the exception is silently lost. These should use the project's detached-task handling so failures surface instead of vanishing.

Right now, once per day (when LocalSettings.LastContentDeletionDay differs from today's DayOfYear), the startup code calls DeleteOldContentAsync on the resolved IOldContentDeletionHelper and throws the task away with a discard. Later, when the onboarding status says not all required legal texts are accepted, it does the same with LegalService.Instance.FetchLegalTextsAsync. A discarded task that faults is never observed, so any error goes unlogged. I still need to look at the RunDetached extension in BaseComponents to confirm exactly what it does with a fault, but it is probably the project's common helper for this pattern.

Awaiting either call isn't what I want. Both are meant to run in the background: startup should go straight on to set MainPage to the CheckVersionPage, and the legal-text fetch only has to be ready before Tabs asks for the texts. So the fire-and-forget behaviour stays, and only how the task is handed off changes. That needs a using for BaseComponents. A test could fake a throwing deletion helper and check that startup still reaches CheckVersionPage and that the failure gets reported rather than lost.